When a new frame is added after the first, the code that checks whether the last child of the list panel holds an axle looks up that axle twice, once to test it and once to use it. This is repetitive and easy to break when edited. The lookup should happen once, with the null check and the use tied to the same value, and behaviour must not change.

When frameNumber is greater than 1 and listPanel has at least one child, the code casts the last child to Grid and takes the first VectorAxle.Axle among its children, then checks that result against null. Inside the branch it repeats the same cast and OfType query to fill lastButOneAxle. The second lookup uses a plain member access on the "as Grid" result. That is only correct because the null check just above it happened to pass. If someone changes one expression and not the other, the check and the value it guards can drift apart.

I'll use a type pattern, "is VectorAxle.Axle lastButOneAxle", inside the same if. It tests for null and binds the variable in one step, so the second query goes away. If the last child is not a Grid, or holds no Axle, the pattern fails, which is what the null check did before. The FrameNumber == 1 branch and the divider creation stay the same. A test should cover three cases: a last child that is not a Grid, a Grid with no Axle, and a Grid whose Axle has FrameNumber 1. Only the last case should insert the divider.